When a record download finishes, the runtime sends a stop for that completed task. The task is still listed as running at that point, so the stop is handled as if it hit an active download. Finished tasks should no longer count as running once completion is reported.

At completion, the handler fills oResponseMsgInfo with MsgType.ComplateDownLoad, the bDownTaskModel and a Success code, and sends it. It sets showInfo.FileName when needed and only then removes DownLoadId from bDownLoadRecordDataPool. The completion message is what prompts the download runtime to send a stop for the finished task. That stop probably gets handled before the trailing Remove runs, so it finds the entry still in the pool and treats it as a live download. The current comment says the late removal lets listeners still read the task. That looks unnecessary, because the message already carries the task model in ObjectEx.

I want to remove the pool entry just before the completion message is built. The early-exit branch above already removes and returns, so both paths leave the pool first. One thing still needs checking: any completion listener that looks the id up in the pool instead of reading ObjectEx. A test should finish a download, issue a stop for that id from the completion listener, and assert that no running download is found.